When no clear best day can be found, the two clear-date checks in LightThresholds return without warning the user or writing anything to the log. The run carries on as if a date were usable. The user should instead be told there is no clear date, and the check should report failure.

Each of the two clear-date checks wraps its work in an outer condition. Inside it, a nested failure already logs, shows a TaskDialogEx titled LightThresholdsResources.Title with LightThresholdsResources.NoClearDate as the main instruction, and sets hasClearDate to false. The outer condition has no else branch, though. When it fails, nothing is logged, no dialog appears, and the method returns whatever hasClearDate held before. That is probably its initial value and possibly true, so the caller goes on without a usable day.

I will add an else branch to the outer condition in both methods. It logs "**No Clear BestDay" to RDALogger.MainLog, shows the same NoClearDate dialog (TitleAutoPrefix off, honouring IsUIMode), and sets hasClearDate to false. Reusing the existing resource keeps the message consistent, so no new text is needed. I will copy the block into each method rather than factor it out, to match how the nested branch is already written. A test should confirm that when the outer condition fails, each method returns false and shows the NoClearDate dialog once.